The AI player's lookahead over checkpoints goes down branch 0 at forks, but the count it is built from follows branch 1. At a fork the two disagree, so the AI aims at points on the wrong path. Checkpoints whose next-point list is empty ("{}") should also be handled cleanly, with no link, instead of failing.

In AIPlayer the loop that collects targets walks cur.mNextPoint[0] for realcount steps. The existing comment says it plainly: the counting takes branch 1 at forks, while collection takes branch 0, so once the path splits the cloned targets put into cret come from a different branch than the one counted. The fix is to pick branch 1 when cur.mNextPoint.Length > 1 and branch 0 otherwise, so collection matches counting. The fallback path, where act is read from last.mNextPoint[0], has the same raw index problem.

CheckPointReader now returns an empty array for "{}" instead of going on to build a one-element array. That means a checkpoint can have no next point at all, and indexing [0] on it would fail. So every lookup goes through GetNextPointId, which probably returns an invalid id for an out-of-range index. GetCpData then gives null and the existing null checks stop the loop. Tests should check that collection follows branch 1 at a fork, stays on the single path otherwise, and stops at a checkpoint with an empty list.